The duplicate-vehicle check in error correction no longer builds, because the fleet expiration year from the other account is no longer a string and cannot be placed in the IRPVEH140 message arguments. The message should still report the VIN, account, fleet number and expiration year.

When a VIN is already registered in another account, the query service builds an IRPVEH140 AppError. It fills a string array with the trimmed VIN, the other account's number, its fleet number and its fleet expiration year. The account number and fleet number already go through ToString(). The expiration year is passed straight from getFltExpCcYy(), which probably now returns a numeric type, so the array initializer no longer compiles. Code in another file that calls ApplicationMessages is also moving to an explicit string array, so message arguments are probably being tightened across the project.

The smallest fix is to call ToString() on the year, the same way the two fields next to it are handled. That keeps string.Format and the message template as they are. I should still check that the year type is not nullable. If it is, ToString() on a null value gives an empty string, and the message would show a blank year. A test should trigger the duplicate-VIN path and check that the message text contains the four-digit year.